The drag scripts look up Animator components with the old non-generic pattern: pass a Type object, then cast the result with "as Animator" or a prefix cast. This style is wordy and inconsistent, and it gives no compile-time type checking. SprayDrag does this in Start and again in each collision branch, and the same pattern is repeated across many sibling scripts. We want every one of these lookups written in a single consistent, type-checked style, with no change to behaviour. That makes the scripts easier to read and maintain.

In SprayDrag, Start caches OwnAnim from the object itself and presets Anim from collid[0]. Update then checks whether the renderer bounds of ObjForCollision intersect those of collid[0] through collid[4]. On the first hit it reassigns Anim to that collider's Animator and sets Anim.speed to 1. Every one of these lookups calls GetComponent(typeof(Animator)) and follows it with "as Animator". Nothing is broken. The style is just verbose, it gets no compile-time type check, and it differs from the GetComponent<Renderer>() calls in the if conditions just above.

I'm switching each lookup to GetComponent<Animator>(). For an Animator this returns the same component as before, and when there is none it returns null, as the "as" cast did. Anim.speed would still fail on a missing animator exactly as it does now. I'm not restructuring the repeated else-if chain into a loop over collid, even though the code plainly invites it. Doing that would change the branch shape and the first-match ordering, and that belongs in a separate change. Keeping this one mechanical keeps it reviewable.

The same edit goes into BlueBrush, SprayBottle, ClothDrag, Tissue, DragCrackSpray and DragMachine. The last two use a prefix (Animator) cast, and I convert those the same way. Other scripts probably share the pattern, and a project-wide search for typeof(Animator) should catch them. A test or manual check only needs to confirm that dragging over each collid entry still starts its animation at speed 1, and that Anim is non-null straight after Start.